The import tests are flaky because they depend on whatever global state earlier tests leave behind. The DXF circle import assumes millimetres but never sets the DXF length unit. The project save/open round-trip builds its milling objects and geometry in an order that lets stale objects or tools leak in. The single-facet ASCII STL case is too small to show that every facet is read. I want each test to set up its own state so it passes whatever order the tests run in.

These tests work through module-level globals: `dxf`, `stl`, `fräsobjekte`, `tk` and the unit setting in `einheiten`. The DXF test writes a circle with centre 50,50 and radius 5 and then imports it. Nothing sets `einheiten.länge_dxf` beforehand, so the scaling depends on whatever an earlier test or the default left there. I set it to `units.einheit.mm` right before creating `c_dxf`, so the coordinates in the test data are read as millimetres.

In `projekt_speichern_und_oeffnen`, `fräsobjekte` is currently created only after lines have been added to `dxf`. If adding lines or constructing `c_dxf` touches the milling objects, they would still belong to the old collection. I create `fräsobjekte` first. I also call `dxf.reset()` after `New c_dxf`, because the constructor alone may not clear shared state. That probably needs a look in `c_dxf`, since I would rather not guess. I also call `tools.open("")` so the tool table is fresh and not inherited. The negative case later in the file gets the same `dxf.reset()` before its stray line, so the failed open really starts from a known drawing.

For STL, one facet does not separate "reads the first facet" from "reads all facets". I repeat the same facet text six times with `Enumerable.Repeat` and `String.Concat`, and assert that `stl.original.Count` is 6. That pins down that the parser loops over every `facet`/`endfacet` block in the ASCII format. The temp files are still deleted at the end of each test.